After `[bg var="0"]` hides the background, a later `[bg var="1"]` cannot bring it back, and it fails instead of showing "bg00" and "Anchor" again. A script should be able to hide and re-show the background any number of times.

Right now `start()` looks up "bg00" and "Anchor" with `GameObject.Find` every time it runs. When the flag is "0", it calls `SetActive(false)` on them. `GameObject.Find` only returns active objects, so on the next `[bg]` both lookups return null, and the `SetActive` call throws. The fix is to keep the references once found, in static fields, and to search again only when either one is null. A null check also covers a scene reload, where Unity's destroyed-object equality makes the cached reference compare as null. Another route would be to find an inactive object through a parent or by scanning all objects, but nothing here suggests a known parent, and caching is simpler.

The test should go show, hide, then show again. It should assert that both objects are `activeSelf` and that the message reaches "c".